When a document mapped from a StUF-ZKN response carries a begin date, the date is read using whatever culture the host runs under, and unusual text throws. Document begin dates should be read as StUF dates in the same way everywhere, so results do not depend on the server's locale settings.

At the moment the mapper skips a beginGeldigheid flagged noValue, and also skips one that is empty or whitespace. Any other value goes straight into DateTime.Parse. That call follows the current culture, so a compact StUF date string may be misread or may throw, and the outcome depends on the machine. What I need is the project's StUF date conversion, the ToDate extension, which I expect returns a nullable DateTime. I want that over DateTime.ParseExact with a format written inline, because the extension probably already handles the StUF formats used elsewhere in the mappers. I will also reword the comment so it no longer mentions DateTime.Parse.

One risk: I call .Value on the result. If ToDate returns null for text it cannot read, that throws InvalidOperationException. I need to look at how ToDate behaves on invalid input. A test should check that a StUF date string maps to the correct Tijdvakgeldigheid under a non-invariant culture, and that a noValue date or a blank date leaves the field unset.